Several sync routines in the web access service hold the rows they read in a variable called dtInvoiceData, even when they are syncing products, inventory or expenses rather than invoices. The expense download also names its per-row local lookup dtInvoiceData1. Anyone reading these methods has to keep reminding themselves that "invoice" means something else, which makes the code easy to misread when tracing a sync problem. The local names should say what each table actually holds, and the rename should be applied consistently across the sync code, with no change in behaviour.

The product upload method reads pending rows from the local Product table where SyncDirection is 'UP'. It deletes the matching cloud rows in one batch, then inserts each row into the cloud. The inventory download method reads cloud Inventory rows marked 'Down' and inserts them locally. The expense download method reads cloud Expenses rows marked 'DOWN'. For each one it looks for a local match by formatted date, cashier, category and amount, and then either updates or inserts. All three store the first result in a DataTable named dtInvoiceData, and the expense method names its inner lookup dtInvoiceData1. The name is probably copied from an invoice routine and never adjusted, and it no longer matches what the code does.

I will rename each variable to the entity it holds: dtProductData, dtInventoryData and dtExpenseData. For the inner expense table I want a name that shows it comes from the local database rather than the cloud. That difference matters in that method, because the outer table is filled from cloudHazelConnection and the inner one from localHazelConnection. So the inner table becomes dtLocalExpenseData. I considered a generic name like dt or dtData, but that drops the one thing a reader needs to know at a glance. I also considered pulling the shared read-count-loop shape into a helper. That is a larger structural change, and it would mix behaviour risk into what should be a purely cosmetic pass, so I am leaving it out.

The expense method needs care. The inner table is declared inside the foreach over the outer rows. It is used in the inner foreach that builds the update statement, and again further down in the same iteration, in the check for zero rows that decides whether to take the insert path. Missing that later reference would either fail to compile or, worse, leave a stale name if something else with the old name were in scope. Every use within the iteration has to change together. Each of these variables is local to its own method, so renaming them cannot collide with anything in the other methods.

The same cleanup belongs in the sibling files that use dtInvoiceData the same way. The user download and deleted-users routines become dtUserData. The options upload becomes dtOptionsData. In the parameterised sync code, the inventory upload becomes dtInventoryData and the product download becomes dtProductData. Any method that really does handle invoices should probably keep its name, and I still need to check each remaining occurrence before deciding.

Nothing else moves. The SQL text, the connections passed to AmaliDs.FillDataTable or GetDataTableFromCommand, the RecordCount values, the log messages, and the delete-then-insert ordering all stay as they are. Only the identifiers change, and the control flow is untouched.

For verification, the main guard is that the project still builds, since any missed reference to the old names fails to compile. Beyond that, a sync run against a test client should produce the same log lines and the same rows as before for products up, inventory down and expenses down. For expenses, it is worth checking both branches: a cloud row that already exists locally must still produce the update, and a new one must still produce the insert. That confirms the renamed inner table still drives the zero-row check correctly.